The GIS address autocomplete in both the plain and rich text boxes doesn't fill the results list properly. After pressing Enter on a query like "中关村", the list shows the 地域名称 and 详细地址 columns, but their cells stay empty while name and city appear. Every row should show district, place name, full address and city, so users can tell similar places apart before picking one.

Both setups, the one using GeographyDataAutoCompleteGetData and the one using GeographyDataAutoCompleteRichGetData, build the same ColumnEntryCollection. It has four columns keyed "xzqh", "name", "addr" and "city", with widths of 100, 100, 100 and 200 and indexes 0 to 3. The keys probably resolve to properties on the returned GeographyInfo objects. "name" and "city" match, but "xzqh" and "addr" seem to be raw field names from the service payload, not the property names, so those two cells come out blank. I want to rename the keys to "district" and "address" so they follow GeographyInfo's properties. I'm not adding a mapping layer or renaming the properties, because the key is meant to name the property, and changing GeographyInfo would affect whatever else reads it. I'll keep the headers, widths and indexes exactly as they are. The comment above the first block also names the keys, so it needs updating to match.

Both helper overloads have to change together, or one kind of box stays broken. A test should run against a stub GIS service and cover both boxes. It should press Enter, then check the four header texts and the full text of every cell in each row, including the district and address. It should also check that Escape hides the list. Finally it should check that picking a row puts the expected value back into the box and closes the list.